There is no test for re-plugging a module that carries its own slots. Moving such a module to another rack slot and back should leave it in exactly one slot. The slot it vacates should stay attached to the rack. Without a test, a regression here could go unnoticed.

SlotHelper.RePlug moves a module between slots in the graph. A module can also own slots of its own, added through ModuleHelper.AddSlot. In that case two kinds of slot relations hang off the same module. A replug might confuse them: it could keep the old slot association, or re-target the vacated rack slot. I want a test that pins the intended behaviour rather than trusting that it holds.

The scenario builds a device with a module in `first` and gives the module a slot of its own. It inserts a fresh slot `added` into the same rack via RackHelper.InsertSlot at position 3. The module is re-plugged into `added` and then back into `first`. The round trip matters because it checks that leaving `added` cleanly releases it. Two things get asserted. First, graph.GetSlot(module) returns `first` itself, checked with Assert.Same. Second, `added.Target` is still the rack. The existing NewGraph and NewDeviceWithModule helpers do the setup. No production code needs to change unless this test fails.